Dates in the client detail view appear in UTC rather than the user's time zone. Near midnight this can show the wrong day. Stored dates, including those without a zone, should be treated as UTC but displayed in local time. Empty or unreadable values should still show nothing.

`FormatearFecha` parses the ISO text with `DateTime.TryParse` under InvariantCulture. It passes both `AssumeUniversal` and `AdjustToUniversal`, so every result comes back as a UTC `DateTime`, and that UTC value is what gets formatted with es-MX. The display date therefore follows UTC, not the user's clock. The fix is to drop `AdjustToUniversal` and keep `AssumeUniversal`. Text without a zone is still taken as UTC, but `TryParse` now converts it to local time. Text with an explicit offset or "Z" is converted to local time as well. I am leaving the parsing approach alone and not adding a separate `ToLocalTime` call, because the styles flag already does this in one place. I will update the comment to match.

Empty and unparseable input must still return null. A test should pin a zoneless timestamp close to midnight UTC and check that the formatted day follows the local zone. That needs the test's time zone to be controlled or the expected value computed from it. It should also cover an offset-bearing input and the null cases.